The self-painted radio button sometimes draws its ring, inner fill and checked dot at the wrong size, or shrunken and clipped, after only part of it is repainted. This happens, for example, when a window moves across it or a small region is invalidated. The circles should always be the same size for a given control height, however much of the control is being repainted, so the button looks stable and matches other instances. The class summary and inline comments should describe where the sizes actually come from.

Today `OnPaint` takes every circle dimension from `e.ClipRectangle.Height`. That covers the fill rectangle `rect`, the outer ring drawn with `DrawEllipse` at (0, 6), the white inner ring at (2, 8), the checked-state `rect1`, and the gradient end point `pt2`. The clip rectangle is only the region Windows asks us to repaint. It equals the full control only on a complete invalidation. When just a strip is invalidated, the clip height is smaller, so the circles are computed smaller while their origins stay at fixed coordinates. The result is a mismatched, partly redrawn ring layered over the old pixels.

The geometry should depend on the control, not on the paint request. So I'll switch every size calculation to `this.ClientRectangle.Height`. The offsets and subtracted constants stay as they are: 20 for the fill, 12 for the outer ring, 16 for the white ring and the dot, and 18 for `pt2`. A full-control repaint therefore looks exactly as it does now. For a 32-pixel control, that means an outer ring 20 across at y 6, a white ring 16 across at (2, 8), a fill 12 across at (4, 10), and a gradient from (3, 9) to (17, 22).

I'll leave the background `FillRectangle` and the thick `DrawRectangle` on `e.ClipRectangle`. Filling only the invalidated area with `BackColor` is correct, and GDI+ clips to that region anyway. I could instead force a full `Invalidate()` whenever hover or checked state changes. That would not fix repaints triggered by the system, and it would still leave the sizes depending on whatever clip arrives. Tying the sizes to the client area fixes the cause directly. The hover-dependent pen colour and the text position are separate concerns, and I'm not touching them.

The class summary currently says the sizes come from the clip rectangle's height, and two inline comments speak of a "32-pixel clip". Those need to say client area and control, or they will mislead the next reader. Nothing outside this method should need to change. Callers that invalidate regions can probably keep doing so, but that still needs a look.

A test should paint the control once with the full client area and once with a small sub-rectangle invalidated, such as the top or bottom half. It should then compare pixels in the overlapping region: the ring, fill and dot must land in the same places. It should also pin down the 32-pixel numbers above for both checked and unchecked states, plus the case where `isDrawEllipseBorder` is false, so the white ring is drawn.